Code that refers to the sort-order enum by its old member names (Ascending/Descending) no longer matches the enum, which now uses upper-case names. The toggle-sorting command and the other sort consumers need to use the current names, so the build succeeds and sorting keeps working.

The toggle-sorting command sets SortOrder in two places. When a property becomes sorted, it gets the next free SortIndex and SortOrder Ascending. When sorting is turned off, SortIndex becomes null and SortOrder goes back to Ascending. Both spots still use SortOrderKind.Ascending. Other members are being renamed too, such as LargeTextFormat.RichText to RTF and DateTimeFormat.DateAndTime to DateTime. So this is a rename that has to be followed everywhere, not a change in behaviour. I only swap in SortOrderKind.ASCENDING. I don't add an alias or map old names to new ones, because the enum itself is what defines the names.

Other places need the same update: the toggle-sort-order command that flips direction, the tree comparer, the arrow converter, and the grid sort setup. Other callers probably still use the old names and the compiler will list them. Serialized or persisted values that store names as strings probably need a check too. A test should confirm that toggling on gives ASCENDING with the next index, and toggling off gives null and ASCENDING.